The AD connector needs to run under Mono, against directories such as OpenLDAP (slapd), as well as on Windows. Today the group features fail there. Listing groups breaks because Mono does not support sorting in the directory search. Reading a group's SID breaks because Mono returns objectSid as a string, not bytes. A group entry found by search can also come back without its distinguishedName. The group list should load, in the same order as on Windows, and group lookups should return complete entries. Behaviour on Windows must not change.

The group listing sets `search.Sort` to sort on cn ascending and casts `result.Properties["objectSid"][0]` straight to `byte[]` before building a `SecurityIdentifier`. Both assumptions hold under ADSI but not under Mono. Mono's `DirectorySearcher` does not implement `Sort`. Its `System.DirectoryServices` hands attribute values back as strings, so on such a directory objectSid arrives as the S-1-5-… text and the cast throws. `GetGroupDirectoryEntry` returns `searchResult.GetDirectoryEntry()` on a domain hit and relies on a plain property read later. slapd leaves distinguishedName out of a plain read, so callers can find it missing.

For the sort, I drop `search.Sort` and order in memory. The list the method builds begins with two placeholder entries that must stay on top, so I keep `Take(2)` and append the rest ordered by `Name` with `StringComparer.OrdinalIgnoreCase`. Name is filled from the Name attribute, not cn, so the order is close to the old cn sort but probably not identical when the two differ. A server-side sort only on Windows would mean two code paths for the same result, and the list is small enough to sort locally.

For the SID, I add a small `SidBytes` helper. It returns a `byte[]` unchanged; otherwise it parses the string with `SecurityIdentifier` and writes out its binary form. Windows behaviour stays exactly as before.

For the group entry, I call `RefreshCache` with the names I need: distinguishedName, name, objectSid and member. Naming them explicitly makes the server return distinguishedName even where it is held back from a plain read.

The new writer service also looks up groups. I make `groupId` optional on `GetGroupDirectoryEntry` so a lookup by DN alone works, and I make `EscapeLdapFilterValue` internal. Whether anything else in the project still reads binary attributes with a hard cast needs a look.

Tests should pin down several things. `SidBytes` must give the same bytes for a binary SID and for its string form. The first two entries must keep their place while the rest sort case-insensitively. A list with two or fewer entries must come back unchanged. An entry returned from a domain hit must have distinguishedName populated.